When a pulsator test is mapped to its DTO and back, the per-channel measurements are lost. The stored channels never reach the DTO's channel list, and edited channels are not copied back. Both directions should carry every channel row with its values.

The PulsatorTest to PulsatorTestDto map works only by convention, and so does the reverse map. That covers members whose names match on both sides. The entity keeps its channels in a collection named PulsatorTestChannel, while the DTO calls the list PulsatorTestChannelList. Because the names differ, convention never pairs them, and the channels are dropped silently in both directions. I could rename one side, but the names are probably used elsewhere. An explicit ForMember with MapFrom on each map is narrower. Each element then goes through the existing PulsatorTestChannel map, and every other member stays convention-based.

A test should round-trip a test with two channels. One channel gets values for TimeA, Vmax and AnomalyCounterB. The other leaves them at their defaults, so zeros are checked too. The test should assert the count and the per-channel values after mapping to the DTO, and again after mapping back. It should also check VisitId and the other conventional members.